A product's PurchaseType is a bare int whose meaning lives only in a doc comment ("4 means once only"). Callers have to compare against magic numbers, and the other values are undocumented. The purchase kinds should be named and type-checked so shop code reads clearly and cannot use the wrong number.

Right now PurchaseType is an int serialized as ProtoMember(15), and the only hint at its meaning is the summary saying 4 means the product can be bought once. Any code that decides whether to show or allow a purchase probably compares against literal numbers. I want a nested enum, PurchaseTypes, with explicit values: None 0, Purchased 1, PurchasedRepeatable 2, PurchasedOnceSandboxOnly 3, PurchasedOnce 4, then Cash, Gems, Points and Stamina at 5 through 8. The property type becomes that enum. Because protobuf-net writes enums as their underlying integer, keeping the explicit numbers means existing payloads still deserialize the same way, and PurchasedOnce stays at 4. A set of int constants would also name the values, but it would not stop a caller from passing any int.

The other files probably hold the places that compare PurchaseType with ints. Each of them needs to switch to the enum members or gain a cast. A test should round-trip a product with PurchasedOnce through the serializer and confirm that the wire value is still 4.